The exam fixture starts from an empty user database and writes its own ticket category "AB" and student category "B" by hand. So the exam tests never run the way a real install does: from the shipped content database, made the user database by the start's DB check and brought up to date by the DB update. Lookup data the tests invent can drift from what actually ships, and the check-and-update path at start-up goes untested. The fixture should start like a new install, and the exam tests should use the shipped categories.

Today the exam fixture writes the ticket content file into a temporary folder and sets its version. It then connects the user database and opens a NetExamDbContext on the settings' DBPath. There it adds a TicketCategory named "AB" and a StudentCategory "B" pointing at it, saves, and keeps the new category id as StudentCategory. The schema appears through EF's model building, and the lookup rows are whatever the test chose to write. Nothing goes through DatabaseCheckService or DBUpdateService, the services that turn a shipped file into the working database on a real start.

I want the fixture to behave like a new install. I copy content.sqlite3 from the test's output folder (AppContext.BaseDirectory) into the temporary folder next to the ticket file. Then I do what the start does before the shell: resolve IDatabaseCheckService, call InvalidateDbFile, and assert CheckDbFileExistence returns true. That is the step that makes the shipped file the user database. After it I call Update on IDBUpdateService with the connection string built from DBPath, so its tables get added. Both services need registering with the Locator alongside the others. This needs content.sqlite3 copied into the test output. Building it from a SQL script with a small helper seems reasonable, but that belongs to the build setup, not this file.

I prefer this to keeping hand-seeded rows, because the whole point is to run the real startup path against real lookup data. Copying the file straight to DBPath, as the services fixture does, would skip the check and update. That is fine there, but here I want them covered. StudentCategory then comes from IStudentCategoryService.GetStudentCategories(), taking the single entry whose Value is "B". This fails loudly if the shipped data has no "B" or more than one.

For edge cases, the DB check probably looks for the shipped file in more than one place, and the current directory may be one of them. A DB-check test that expects a missing database should therefore not run from the program's folder, which now holds content.sqlite3. It needs to move its current directory and restore it afterwards. The data tests and the central-server test also stop adding their own categories and use the shipped ones, so the "AB" ticket category made up in the data test goes away.

Tests should pin down that the started session carries the shipped data. Besides the error count of 2, the student's CategoryName should be "B" and the TicketCategory should be the shipped ticket set, «Комплект «М» и «А1-В»». That would catch a fixture that quietly fell back to invented rows.